Several screens come up with the wrong object tree. Labels sit at the prefab root instead of under the group, bubble or button they belong to. Parts the game only shows on demand start visible: the chat user card, tips, ticks, markers and the tutorial arrow. Some lists also carry extra entries, such as a sixth champion card and more than five daily-bonus days. Taps and reads by path fail, and hiding a parent does not hide its labels. Each of these prefabs should come up nested and hidden the way the game expects.

Today this code switches on the prefab's name and fixes up a few prefabs. For BattlePrefab it hands the battle's equipment grids to rArmyInfo. It then uses Group to move picked fields under a holder and deactivate that holder, for the army info, the end dialog and the two flee dialogs. Zones get their hub buttons named. Every other prefab keeps its flat layout. Each serialized field is a direct child of the root, and everything starts active. So a path like Chat/userInfoDialog/championsBtnLbl does not exist, and a test has to tap Chat/championsBtnLbl. Deactivating userInfoDialog leaves its name and level labels showing, because they are not under it.

Group fits when a whole set of fields goes under one holder and the holder starts hidden. I can reuse it for the army info's help page. The help texts (titleLbl, generalDesc, weaponLbl and so on) don't share a prefix, so the picker checks an explicit list of names. Most other prefabs need something different. The crop's enabledSet and the inventory's currency group nest labels but stay visible. The tutorial arrow, the leave-alliance tick and the Hall of Legends green circles only need hiding. So I want two small helpers: one that reparents parts under a holder, and one that deactivates parts. The fields are a mix of GameObjects and components such as UILabel and UIButton, so both helpers take Object. They resolve each part to its GameObject through a component's gameObject or a cast.

The market cells (marketBaseItem, marketDecoreFloorItem, marketExpansionItem) share rMarketItem, so one routine nests them all. Each stat's count and text labels go under its group: army, energy, income, stamina, reputation, defence, attack, coins and diamonds. Those groups, the owned count and the sold notice go under unlockedState. The locked frame and unlock-level labels go under lockedState. For vipDetailItem the tip text goes under its tip and the tip under its reward, and the tips start hidden. The nested result is the same whichever order the reparenting runs in.

A few prefabs need more than nesting. The crop cell's button field names an object with no seed handler, so I destroy that object and point button at the UIButton on tapEvent. The champions panel holds six cards, but the code fills five, so I destroy the sixth (index 5) and drop it from the list. Each remaining card's attack, defence and skill labels go under its attackDefensePlaceholder. The daily bonus gets items[day - 1] for five days, so the entries past five are destroyed and the array resized to five. Each day's tick, coins, gems and unknown marker starts hidden. The trimming assumes the prefab has at least six cards and at least five days. I should check that, because a shorter array would grow with nulls and reading a null day's tick would then throw before Hide is even called.

Other code changes with this. The chat test's tap path has to include userInfoDialog, since the label moves under it. Anything else that reaches the moved labels by a flat path probably needs the same update, and I still need to search for those. Hidden starting states may also change what earlier tests saw, such as the "no heroes" strip now starting hidden.

Tests should pin down the new paths and the starting visibility. Tapping userInfoDialog/championsBtnLbl in chat should still open the opponent's champions. The champions panel should show a filled championCardList2 after picking a hero in the hero selector, with the server record updated. Further tests could check that the VIP tips, the inventory's spy title and close button, and the daily-bonus markers start hidden. They could also check that market labels resolve under unlockedState and lockedState.